Images with an applied mask are handled poorly when the PDF imaging code prepares them for the next-gen output path. Low bit-depth images come out wrong. This covers 2-bit and 4-bit gray, 4-bit RGB and 1-bit indexed. Some images with an explicit alpha fill get their first colour channel overwritten instead of their alpha. Images with no resolved colour space, or with no image stream, can throw. These images should decode to correct, properly masked 8-bit pixel data, or be skipped cleanly, so that PDFs with such images render correctly instead of failing or showing corrupted colours.

The decode routine ends up branching on colorSpace.Type in two places, the DeviceN handling and the non-Lab handling, without checking whether colorSpace was resolved at all. An image without a usable colour space throws there. I'm guarding both checks with a null test, so such images fall through to the remaining logic instead. Likewise, the final next-gen conversion runs whenever outputForNextGen is set and the image is not a mask. It should also require image.ImageStream to be non-null, since there is nothing to convert otherwise.

Inside the IccBased/Rgb branch there is a loop that walks newStrips in 4-byte steps to force opacity. It writes 255 to index i, which is the first colour byte of each pixel, not the alpha. That both corrupts colour and leaves alpha untouched. It should write to i + 3.

The bigger problem is the processedMask path in the conversion code. When a mask has already been applied, the output has to be a straight 8-bit RGBA buffer. Several low-depth cases still produce a paletted or 3-channel image. For 4-bit RGB I convert to 8-bit RGB first, without BGRA and without stride alignment, and then expand to RGBA with ConvertRgbToRgba. That mirrors what the 16-bit RGB case already does. In the 16-bit case I also drop alignment when processedMask is set, because padding the intermediate RGB rows would break the RGBA expansion that follows. I am also setting BitsPerComponent to 8 at the end of the RGB conversion routine that stores rgbStrike into Strips[0]. It rewrites the data to 8 bits but currently leaves the old depth on the image, so any later step that reads the depth misinterprets the buffer.

For 2-bit and 4-bit gray, the masked case currently just attaches a palette, which is wrong once alpha matters. Instead I apply the colour-key range from maskIndexed to the lookup table by zeroing the alpha byte of each entry from max(maskIndexed[0], 0) up to maskIndexed[1]. The loop is capped at 4 or 16 entries so that a malformed range cannot index past the table. I then expand through the 2-bit and 4-bit palette helpers. I'm setting maskIndexed to null afterwards so the key is not applied again further down. The unmasked path keeps the old behaviour: attach the palette and align the indexed stride if requested. I still need to confirm that those helpers handle row padding the same way ApplyPalette8Bit does.

In the 16-bit gray case, the image is reduced to 8 bits and then goes through a 1024-byte lookup table. The reduction should not pad the stride, because the palette step decides the final layout, so I pass false for alignment there. Indexed images with a processed mask are always expanded with ApplyPalette8Bit, even when the data is 1-bit, which reads packed bits as whole bytes. I'm selecting ApplyPalette1Bit when BitsPerComponent is 1.

Tests should cover the following. A masked 2-bit and a masked 4-bit gray image with a colour-key range should produce RGBA with alpha 0 exactly for keyed values. That includes a range whose upper bound exceeds the palette size. A masked 4-bit and a masked 16-bit RGB image should produce RGBA rows with no padding. A 1-bit indexed masked image should yield correct pixels. The opaque-fill path should leave colour bytes intact with alpha at 255. An image with a null colour space or null stream should not throw.